Several spots in MainCanvas spell constants as raw decimals that hide what they mean. The "no next count" sentinel is written as 2147483647, the straight-track checks compare bitmask results against 17, 34, 68 and 136 while the masks are in hex, and the sun intensity uses 0.81999999284744263 where the comment says 0.82. These should read as what they are, so the code is easier to review, with exactly the same behaviour.

In advanceTrain_nextCount the starting minimum is 2147483647, and the map-type lookup returns the same number when mapTyp is -1 and for cases 6 and 0. That number is int.MaxValue, so I write it that way; the value is unchanged and the sentinel becomes obvious. In the straight-track branch, each test masks combined with 0x11, 0x22, 0x44 or 0x88 and then compares against the decimal twin (17, 34, 68, 136) before assigning that same decimal to straight. Writing the compare and the assignment in hex to match the mask makes it clear each check asks "are both bits of this pair set". The order of the four ifs stays, so a later match still overrides an earlier one, and the straight == 0 fallback is untouched.

The sun intensity is the one place where I have to be careful about precision. 0.81999999284744263 is the double value of the float 0.82, so replacing it with the float literal 0.82f keeps the arithmetic the same: the float is widened to double before the subtraction of 32400000.0 / daylight / 11.0, and the result is cast to float as before. Writing 0.82 as a double literal would change the low bits, so I avoid that. The existing comment already says 0.82, so it now matches the code.

Nothing else needs to change. A test should check that advanceTrain_nextCount and the map-type lookup still return int.MaxValue in the sentinel cases, that each straight combination picks the same value, and that the sun intensity for a given daylight value is bit-for-bit the same as before.